In FacebookManager, RequestPicture and the private Query helper each carry their own copy of the same FB.API call and error check. Any fix to how Graph API errors are reported has to be made twice, and the two copies can drift apart. Both should share one error-handling path, with callers seeing no change in behaviour.

Today RequestPicture builds a picture query and calls FB.API with an inline callback. When result.Error is empty it hands result.Texture to onSuccess, and otherwise it passes result.Error to onFailure. Query does the same check, but on success it deserializes result.RawResult with Json.Deserialize into a dictionary. The only difference between the two is what gets pulled out of the result on success. I will pull the FB.API call and the error branch into one private method that takes the query, an Action<IGraphResult> and the failure callback. Query and RequestPicture then become thin wrappers that map the result to a dictionary or a texture.

I will pass the whole result rather than a generic extractor, because the two callers need different fields and IGraphResult already exposes both. The error path stays the same: onFailure still gets result.Error as is. A test should check that a successful picture request still delivers the texture, that Query still returns the deserialized dictionary, and that a non-empty error reaches onFailure for both.